When the add-minute or subtract-minute button is held down for a workout segment, the repeat timer receives the segment duration truncated to a whole number. Fractional durations are cut off. The repeat behaviour should use the segment's actual duration value, without truncation or lossy conversion.

In the press-and-hold handlers, the code calls addMinuteToSegment(1) or substractMinuteFromSegment(1) once, but only when the matching timer is not already enabled. It then starts _timerAddMinutes or _timerSubstractMinutes with SelectedWorkoutSegment.Duration cast to Int32. The cast drops any fractional part of the duration, so the value the timer sees can differ from what the segment really holds. The fix is to pass Duration through unchanged. That means the timer's Start method has to take Duration's own type instead of an int, so the timer type's signature probably changes in a separate file. Any other caller of Start that passes an int needs checking to confirm it still compiles and behaves the same.

The other way to keep the cast would be to round it, but any conversion in the caller still loses information the timer might need. Moving the type into Start keeps the conversion decision in one place. A test should start the timer with a non-integer duration and check that the value reaches the timer intact. It should also confirm that holding still adds or subtracts exactly one minute per tick.